The image collection in UIComponents still looks up its error messages through `WindowAPI.ApplicationResources`. The shared helper namespace is now called `WindowsAPI`, and other projects already reference it by that name, so this file refers to a namespace that no longer matches and the component fails to build. The wanted result: ImageItemCollection builds against the renamed namespace, and it keeps producing the same localized argument and index-range error messages as before.

ImageItemCollection validates its inputs in three places. The constructor rejects a `numImages` of zero or less with an ArgumentException. The indexer's getter and setter throw IndexOutOfRangeException when `index` is negative or at least `indexes.Length`. `Image(int index)` throws when the index is negative or at least `Count`. Every one of these messages comes from `WindowAPI.ApplicationResources.GetString` with the keys `IC_NumImagesMOE`, `IC_MOR` and `IC_MOR1`. The helper namespace is being renamed to `WindowsAPI`, and other files are already switching their using directives to that name. Here the name is written out in full at each call, so each call has to change.

I could add a using directive or an alias and shorten the calls. I prefer to keep the fully qualified form and only correct the namespace name. That keeps the edit small and matches how the file already writes it. The resource keys and the message concatenation stay as they are, including the odd difference where the indexer puts the index value into its message and `Image` does not.

I still need to confirm that `ApplicationResources` in the renamed namespace keeps the same accessor and still holds these three keys. I also need to search the rest of UIComponents for any remaining `WindowAPI` references. A test should pass a non-positive count to the constructor and out-of-range indexes to the indexer and to `Image`. It should check the exception types and that the message text resolves, not that it comes back null.